The XMLSpy-style LayerSet bindings contain many documentation accessors, such as GetAnnoDocumentation and GetNameAnnoDocumentation. Each one declares a local string, sets it to an empty string and then returns it. Every accessor repeats the same three-line pattern. This is noise that makes the large file harder to read and review, and it may draw "assigned then returned" warnings from analyzers. I want these accessors reduced to their simplest form. The public names, the static signatures and the empty-string result callers receive today must all stay exactly the same.

Right now each Get…AnnoDocumentation method in the LayerSet namespace has the same body. It declares strAnnoInfo, assigns it "" and returns it. That applies to the top-level GetAnnoDocumentation in the XMLSpy helper region and to the per-element helpers for ShowAtStartup, Name, DistanceAboveSurface, MinimumDisplayAltitude, MaximumDisplayAltitude, WFSBaseURL, TypeName, LabelField, DisplayFont, RGBColor, WinColorName, IconFilePath and ExtendedInformation. No branch, no lookup and no side effect ever touches the local. It only holds a constant for two lines before being returned.

The cause is simply the generator-style template. The variable looks as if annotation text might be appended to it, but nothing does that, so the only observable behaviour is returning an empty string. I want to keep that behaviour exactly. Each method becomes a single statement returning the empty string literal.

I considered returning string.Empty instead. Callers cannot tell it apart from "", but "" is closer to the existing literal, so the intent reads identically. I also considered collapsing all these helpers into one shared method, or deleting them. That would change the public surface. Other code in the project, or external consumers of these generated-style classes, probably calls them by name, so renaming or removing them is out. The signatures stay public static string with no parameters. The surrounding #region markers stay as they are too, and the rest of each class body is untouched.

There is little in the way of edge cases. The methods take no input, so the only contract is the returned value. Returning the literal "" gives the same interned empty string the old code produced through the local. Reference comparisons against "" or string.Empty therefore behave the same as before, and null never appears. No method currently returns non-empty text, so I am not losing any documentation content. If a future schema ever needs real annotation text, a single return statement is just as easy to edit as the old three lines.

Other files in the project probably carry the same boilerplate, since this namespace seems to be one of several parallel binding sets. I will apply the same simplification there in the same pass so the style stays consistent. Before finishing, I still need to check whether any of those files build the annotation string across several statements. Those would need to keep their logic rather than be flattened. I should also confirm no reflection- or template-based tooling depends on the local variable name, although that seems unlikely for a method-local.

For tests, the useful check is a small one over each of these static accessors. It asserts that each returns a non-null empty string, which pins down that the refactor did not alter behaviour. Beyond that, the main assurance is that the project compiles cleanly and existing callers of the Get…AnnoDocumentation methods are unaffected. Since nothing else in the class depends on these helpers' internals, I don't expect any further changes to be required.